Copying a trace header's position into a segmentation result currently means writing out its x, y and z fields one by one, which is verbose and easy to get wrong. EVector3D should be constructible directly from another vector, and this call site should use that.

Right now, when I fill in results[j].position_m, I build a new EVector3D from traceHeaders[results[j].CenterPoint.X].pos_m.x, .y and .z, indexing the trace header three times. The intent is to copy the trace position and then overwrite z with sampleDepth_m * CenterPoint.Y, which happens on the next line and stays the same. The component-wise form adds noise and invites mistakes such as a swapped or repeated axis.

I could also just assign pos_m directly, but if EVector3D is a class, the later write to position_m.z would change the trace header's own position. That is probably why the code makes a new vector at all. A constructor that takes another EVector3D keeps the value a fresh copy and stays short. That constructor goes in the EVector3D type itself, in another file, and I still need to check that it copies x, y and z and does not hold a reference. A test should build a result, run this step, and confirm that position_m has the trace header's x and y, has the computed z, and that the header's pos_m is unchanged.